The field that counts polling attempts while waiting for an ad to load is named `timeout`. It reads like a duration, not a number of checks, which makes the "give up after 20 checks" logic confusing. It should be renamed so the name says what it holds, with no change in behaviour.

Right now `BeginListeningForAdsLoading` resets an int field called `timeout` and clears `notified` before it restarts `loadAdTimer`. Each tick, `ShouldContinueChecking` bumps `timeout` and keeps polling while it is under 20. When it reaches 20, it sets `notified`, resets the counter, and calls `FailedToLoadAd` with `AdLoadFailureType.AdditionalFail`. The field is a tally of checks. It is not a duration, and the real wait time depends on `secondsBetweenChecks`. So the name `timeout` misleads anyone who reads it. I'm renaming it to `checkCount`, which matches the existing comment "We waited for 20 checks".

This is a pure rename. The threshold of 20, the reset points and the order relative to `notified` all stay the same. The field is private, so in this class only its declaration, the reset in `BeginListeningForAdsLoading` and the uses in `ShouldContinueChecking` change. I still need to search the project for any reflection or serialization that refers to the old name. A test should confirm that the failure callback fires exactly once after the twentieth check and not before.